The height-edit view draws its legend text through four resource accessors whose names are unclear and say nothing about which label each returns. I want accessor and resource names that describe the label, so the legend code is readable and maintainable, with the drawn text unchanged.

Right now the Resources partial class has four internal static methods, such as tg6M7K3HK1 and uxal8KvcL. Each returns ResourceManager.GetString with a key equal to its own name, using resourceCulture. The legend drawing in the height-edit control calls them for three lines of text. The last line joins two of them with the DepthOffset value in parentheses. From the call sites it is clear which is the height label, the corrected-height label, the depth label and the offset label. I'll turn them into read-only properties named after that meaning, which matches the usual style of generated resource accessors, and update the three DrawString calls.

Because the key passed to GetString changes along with the name, the resource file entries have to be renamed too, for every culture that has them. If any key is missing, GetString probably returns null and that legend line is lost. While touching the calls, I'll drop the (PointF) casts, since Point converts to PointF implicitly. A check should confirm that all four keys resolve and that the legend text, including the offset suffix, looks the same as before.